Downloading a map's dependents lists some dependents twice. Those read while parsing the map are listed, and then the same ones come back from the API. As a result a missing file can be reported more than once in the missing-file alert. Each dependent should appear exactly once.

getFmDependents appends whatever the API returns to fmDependents whenever fetching is enabled and status1 == 1. It sets usedApiForDependats and adds each entry from fmDependants. Per the existing doc comment, the list is never reset, so entries put there earlier stay. Those include dependents picked up while parsing the map, and the API then returns them again. Anything built from this list, such as the missing-file alert, probably names such a file twice.

I'll clear fmDependents just before the API entries are copied in, only on the success branch. That keeps the current behaviour of returning the list even when the API reports failure, and the parsed entries still serve as the fallback. Filtering out duplicates is the other option, but it costs more, and I'd still need to confirm the API result is a superset of what parsing found. The doc comment needs updating to say the list is replaced. A test should use a map with one present and one missing topicref, and it should pin that the missing path appears once in GetMissingFileAlert.